Two things are wrong with the book screens. In the tabular book, the header editors above the grid do not follow the row selected in the list, so they can show or edit a different row from the one picked. Separately, a layout saved for a form is read back but never applied. Stored tab order, the tabs kept and the selected tab are all ignored, and every form opens with its tabbed groups exactly as built. Header editors should track the list's current row, and a stored layout should be applied to the tabbed groups when a form opens.

In TabularBookXtraUserControl, each field's editor is created, bound with BindTable(Table), and only then added to BookHeaderXtraUserControl1. In WinForms a control gets its BindingContext from its parent. An editor bound before it has a parent probably ends up with its own currency manager for Table, separate from the one the grid moves. That would explain editors stuck on one row while the grid selection changes. The fix is to add the editor to BookHeaderXtraUserControl1 first and bind it afterwards, so it shares the header's context. BindTable's internals may still deserve a look, but swapping the order is the smallest change that addresses the cause.

RestoreLayout calls GetLayoutXml today and then discards the result. I only need the part of a layout that the tests exercise: a Layout element holding TabbedGroup elements. Each TabbedGroup has a Name and a Selected attribute and lists Page children by Name. For each group I look up a TabbedControlGroup with layout.Items.FindByName. I remove tab pages the saved entry does not list, insert the listed ones at their index in the saved order, and set SelectedTabPage to the page named by Selected. The alternative is to serialize the whole LayoutControl with DevExpress's own save and restore, but that would bind the stored format to every item in the layout, so I keep the format small.

Several edge cases have to be handled without failing. An empty or whitespace XML string, or a Nothing layout, means return early. A group name not found in the layout is skipped. A saved page name with no matching page is skipped. A Selected value that names no page leaves SelectedTabPage as Nothing, and how the control reacts to that still needs checking. The test should store a layout for GeneralIntegratorPages and open the integrator. It should then assert the resulting page order and that the saved selected tab is the one shown.